SetNextDialogState and its sibling command definitions carry leftover clutter. There is a self-referencing using of their own namespace and an unused Prism.Mvvm import. The constructor comment also blames ReloadNodeReferences for a throw that actually happens in Dialog.Build. The wanted result is clean imports and comments that name the real code path, so readers aren't misled.

SetNextDialogState lives in NeocronSuite.Plugins.MissionEditor.Contracts.Definitions, yet it imports that same namespace, which does nothing. It also imports Prism.Mvvm, which this class does not appear to use. I should check whether it derives from BindableBase or anything else from Prism before dropping that import. If it does, the build breaks right away, so I'll find out quickly. The constructor sets TargetId to a fresh Guid, and the comment says this matches no node, so ReloadNodeReferences would throw. The call that resolves targets and throws on a missing one is Dialog.Build, so the comment should name that.

There is no behaviour change here, so there is nothing new for a test to pin. The existing expectation still holds: a Dialog.Build with an unset target throws. Alongside this I'm removing the same self-import from the give-item command. I'm also tidying the ViewModel's doc comment and the fully qualified Mission parameter, which probably just needs the namespace import to already be present.